The include/join path of the specification builder no longer builds. It still uses the old operator values, the old way of reading the entity type, and old names for query parts, logical operators, entity mappings and navigation helpers. It also calls a filter-merging step that does not exist. When another specification is included, its filter, its computed columns, its ordering and its property mappings should carry over into the including specification, attached to the right aggregate contexts. This matters because includes are how related aggregates get filtered and sorted in a single query.

Right now the include branch fires on `Operator.LeftJoin`/`InnerJoin` and reads the joined type through `by.GetInternalType()`. It iterates `FilterEntries` as if each item carried `ExpressionId` directly. It passes `LogicalOp.And`, sets `QueryPart.Where`/`OrderBy`, and compares `EntityMapping.EntityType` against a `Type`. It checks `JoinedParentProperty`, and it searches with `TryGetJoinContexts` and attaches with `JoinAggregateContext`. The surrounding model now uses other names. Other parts of this partial class are also being moved to `QueryPart.Sort`/`Filter` and `IdProperty`, so this file is not the only one out of step. The include branch will switch on `Operator.IN`/`NOT_IN` and cast `op` to `ComparisonOp` for `AddComparisonSpecification`. `FilterEntries` is keyed, so the id goes on `item3.Value`. The type comes from `by.EntityType`, and the mapping filter compares `EntityMapping.Entity` with `EntityType.Name`. I'm keeping the control flow as it is and only retargeting names, so the behaviour of the search loop and the retry stays the same.

One thing I note: matching by `Entity == EntityType.Name` compares simple names, not types. Two entity types with the same name in different namespaces would match each other. That is worth a test, or at least a look at how `Entity` is populated.

The real gap is `CreateWhereCheckAndExpressions`, which the existing code calls after attaching join contexts but which does not exist. I'll write it as an instance method. If the joined specification has no filter entries, it returns and changes nothing. Otherwise it picks the join contexts: the collected `contexts` if there are any, else every context whose underlying type matches the joined root. It then adds one `LogicalNode` group at level 1. The group's tree key is formatted from the count of wildcard-middle entries, and its operation is `NegateLogicalOp((LogicalOp)op)`. Each joined entry is cloned under that group through `BuildSpecificationTree` and keeps its own operator. For an `OperatorCondition`, I look up its context in the joined specification. If that context is the joined root, the condition goes to the first join context. Otherwise I find the local context with `MatchesAggregatePath`, using alias paths built from each join context's `JoinAlias`. If nothing matches, the condition keeps its original key. Reusing these helpers stays consistent with how filter trees and paths are built elsewhere.

There are two more helpers, which the join logic in the other partial file probably needs; I'll check its call sites. `UpdateExprByNameAdvanced` copies the joined specification's `CrossColumnMap` entries stored under its root key to a target tree key. It also clones the `OrderedGroups` items tied to that root key, re-keys them, and merges them into self. It leaves the source untouched, so one joined specification can be copied to several contexts in turn. `AddNewEntityFKTreeKeys` adds property-map pairs self lacks and keeps any mapping self already has, so an include cannot overwrite an existing mapping.

Other partial files are being renamed in step, and the branch-copy routine in the other file fills in the joined contexts. I still need to confirm that `NegateLogicalOp`, `MatchesAggregatePath`, `HasSameUnderlyingType` and `CloneAggregateNode` have the signatures I'm assuming.

Tests should pin down several things. An `IN` include against a filtered specification should produce exactly one new group whose conditions point to the join context, not the joined specification's keys. An empty joined filter should add no group. A nested joined context should land on the path-matched local context. Ordering and computed columns copied to two contexts should leave the source unchanged. A pre-existing property mapping should survive a merge. One test should also check which combinator the group's operation ends up as for `IN` versus `NOT_IN`, since it comes from negating the cast operator.